When the ZS_XYZDTCXZ system parameter is "Y", diagnosis lookups should leave out ICD codes starting with X, W, V or Y. Against the local SQLite cache the filter does nothing, so those external-cause codes still appear in both diagnosis list queries.

Both diagnosis list queries append a condition that checks the first character of ICD900 against 'X','W','V','Y' using substr(ICD900,0,1). One copy is on ICD900 and the other on a.ICD900. The database the project normally runs on probably treats a start of 0 as 1, so the filter works there. SQLite counts from 1, and substr with start 0 and length 1 returns an empty string. Against the local cache the NOT IN test therefore always passes and nothing is excluded. I'll change the start to 1 in both places. That is correct under 1-based semantics and keeps the same behaviour where 0 was already read as 1, so I don't need a separate query for each backend. The no-leading-space convention of the appended clause stays as it is.

The test should build the local cache with an X-prefixed code, such as X59.9, next to ordinary K codes, and turn the parameter on. Then GetJbzdList and GetJbzdListByZdb should both return only the non-X rows, with a row limit set high enough that the limit does not hide the filtering.